The drawing code in DrawFade and Draw builds each screen position with redundant float casts and extra parentheses around values that are already floats. This makes simple arithmetic harder to read and review. As part of a wider tidy-up of the game code, I want these expressions simplified without any change to where or how sprites are drawn.

Right now DrawFade and Draw each turn the world position into screen coordinates. They scale X and flip Y against DordeRaGame.GraphicsDevice.Viewport.Height, and wrap both parts in (float)(...) casts, with doubled parentheses around the Y part. position.X times the float scale is already a float. Viewport.Height is an int, and subtracting a float product from it gives a float anyway. So the casts do nothing, and the parentheses only hide the plain subtraction. Another file already writes the same drawCoord expression without casts, so writing it the same way here keeps the code consistent.

I will drop the casts and extra parentheses and keep the operator order the same. That means scale multiplies position.Y before the subtraction, so the flip behaves as before. The fade.SetValue call, the shader pass and the spiral rotation code stay as they are. Since behaviour should not change, a test only needs to check that the computed position matches the old values for a few positions and scales, including scale 1 and position Y at zero.